Several test classes in the ttcmd test suite each keep their own private copy of the same polling helper. It waits for a session to see what the server sent, and fails after a bounded number of tries with "The server's answer did not arrive." The copies can drift apart. One test is also flaky: after carol adds a file, it asserts at once that the channel's file list can be read and then takes the first entry. Sometimes the list has not arrived yet. I want one shared wait helper that every test uses, and the file-deletion test should wait for the file list instead of assuming it is already there.

In this file, a private static Until(Func<bool>) loops on the predicate. On each pass it asserts the count is below 300, then sleeps 20 ms. The tests use it to wait for the client to learn its channel ID, for a new channel to appear, for the transfers dictionary to fill, for operator status, and for rita's voice statistics. Another test class has a copy with the same body, the same failure message, and only a comment added. Because of the duplication, each file needs its own `using System.Threading` just for Thread.Sleep. A third test doesn't wait at all. It calls Assert.True on carol.Tt.GetChannelFiles right after App.Wait for the "added the file" line. That line comes from the program's session, while GetChannelFiles asks carol's own client. The two can disagree for a short time, so the list can still be empty when files[0] is read.

The test helper class App already holds the shared waiting and typing helpers like Wait, Type and Pick. Moving Until there as a public static method fits with those. It also lets every test file call it the same way as App.Until. I'm keeping the loop exactly as it is: 300 tries, 20 ms sleeps, and the same message. That way no test's timing changes, and the only difference is where the helper lives. A shared base class would also work, but these test classes already reach everything through App, so a static there is the smaller step. App will need `using System.Threading` if it doesn't already have it. I should check that.

In this file I'll delete the private Until and the now-unused `using System.Threading`. Then I'll point each call site at App.Until. That covers the channel-ID wait in the open helper, the channel-creation wait, the transfers-count wait that locks on the dictionary, lee's channel wait, the operator wait, and both of rita's waits. The rita wait that assigns id inside the lambda still works, because the lambda captures the local. The other test class gets the same treatment.

For the file-deletion test, the flaky assertion becomes a wait. I'll declare files up front, initialised to null, so the lambda can assign it through the out parameter. The test then waits until GetChannelFiles returns true and files.Length > 0. The length check matters. If the call succeeds but returns an empty array, files[0] would still throw, so that case must count as not yet arrived. The && also keeps files.Length from being read when the call fails.

No new test is needed. The existing ones are the check. They should pass exactly as before with the shared helper, and the file-deletion test should stop failing at random. The places that used to call the private Until should now all go through App.Until. I should search the rest of the suite for any other private Until copies or direct sleep loops that should move over too.